When the camera switches target type with interpolation turned off, nothing actually changes. Any blend already in progress keeps running, and the blend value is never set for the new target. A non-interpolated switch should cancel any running blend and jump to the new target immediately.

In the type-switch method, the code assigns `type` and then, for each case, calls `SwitchTarget` with a goal of 0 or 1 and a duration, but only when `interpolate` is true. When it is false, `targetSwitchT` is left at whatever value it had. A coroutine stored in `targetSwitchCoroutine` may also still be animating toward the old goal. So a "snap" switch either does nothing or gets overwritten by the old blend.

My fix stops `targetSwitchCoroutine` whenever interpolation is off and it is non-null. Each case then gets an else branch that sets `targetSwitchT` directly to the value its interpolated path would reach: 0 for Normal and NormalCentered, and 1 for the case that calls `SwitchTarget(1, 1.4f, …)`. Handling the stop once before the switch avoids repeating it in every case.

I should check that `SwitchTarget` clears `targetSwitchCoroutine` when a blend finishes. If it does not, calling `StopCoroutine` on a finished coroutine is probably harmless. A test should start an interpolated switch, then issue a non-interpolated one partway through, and check that `targetSwitchT` holds the snapped value on later frames.